The grade-and-weight offline store guards its own table creation. On the first use for each offline connection string, it queries both tables inside a lock before doing any work, because two sessions that each find a table missing both try to create it and one fails. Any other code that writes to the offline database can hit the same race. Table creation for the offline database should happen once, in one place, before any session touches it. This class should then only read and write its rows.

Today every public entry point here first calls MakeTables. That includes Insert, Update, SetGradeFinish and Sync, and the private DayQuery, which the read paths go through. Under a lock on a static HashSet keyed by ButcherAppContext.Context.UrlConfig.OfflineSqlConnection, it runs a Top(0) query against GradeAndWeight_Detail and GradeAndWeight in a fresh LocalDmoSession and commits. The only purpose of the empty queries is to make the tables exist. It works, but the guard covers just these two types. Every call pays for taking the lock. And any other class that uses LocalDmoSession on a fresh offline database still has the race the doc comment describes.

I am moving that responsibility out of this class. The offline database's tables should be made up front, probably where the offline connection is set up, or inside LocalDmoSession itself when a session first opens on a new connection. That way every offline type benefits. I could keep the helper here and call it from elsewhere, but that keeps a per-class table list that drifts as types are added. So I am deleting the helper, the _made set, and all five call sites. Whatever replaces it still needs a look. It must include GradeAndWeight_Detail and GradeAndWeight, it must still be keyed per connection string, because a user can switch the offline connection at runtime, and it must finish before Sync or any insert runs.

A test should start on an empty offline database and call Insert and SetGradeFinish from two threads at once. Both calls should succeed and the rows should land. A second test should cover switching to another offline connection and confirm the tables get created there too.